Enemy craft and other models are drawn at their world position only. Each mesh's own bone placement inside the model is ignored, so any model whose meshes are offset by their bones renders in the wrong place. Models should draw where their bones put them.

The Draw methods already call CopyAbsoluteBoneTransformsTo into a transforms array. Then they set each effect's World to the plain world matrix, or to GetWorld(), and never use that array. So a mesh that its parent bone would shift, rotate or scale is drawn as if it sat at the model's origin. The fix is to put the mesh's bone transform first, transforms[mesh.ParentBone.Index] * world, which is the usual XNA order: bone space into model space, then into the world. This has to be done in every Draw override that builds effects itself, not just in FlyingEnemy's. The other draw paths probably need a look too.

For the test I start a game and take a model from Play.Model. I set its Root.Transform to a translation of (0, 1, 0) and build a FlyingEnemy at (5, 15, 0). After drawing, the first mesh's BasicEffect should have World equal to a translation of (5, 16, 0). This pins down that the bone is used, but not the order of multiplication.